The MPNet gateway setup code is full of bare numbers. It uses the interface name "WINUDP", interface numbers 16 and 3, and receive ports 8, 14, 17, 20 and 21. The same kind of literals show up in the message receiver (port 14 for Config-ID filtering) and in node supervision (PNA limit 240). Nobody can tell what these values mean without outside documentation, and nothing keeps the places that must agree in sync. Replace the magic values with named, shared definitions so the intent is readable. Existing behaviour must stay exactly the same.

Today the connection setup builds the mplib configuration from hard-coded values. It adds either an IP multicast interface or a UDP tunnel named "WINUDP" with interface number 16, which one depending on config.IsMulticast(). It then maps interface 16 to ID 3 via SetInterfaceID. It registers one MessageReceiver on ports 8, 14, 17, 20 and 21, and on VersionData.SWVersionPort, which is already symbolic. The comment there says port 14 is where Config-ID datagrams are ignored. The receiver checks the same number again with a separate literal. That duplication is the real hazard: if someone renumbers one place, the ignore rule silently stops matching.

I'll take the values from the shared config definitions, which is why the receiver file now imports FSM5000FSI.Config. The interface name and numbers come from MPNetConfig (UDPInterfaceName, FirstUDPIFNumber, EthernetIFNumber). The ports come from an MPNetPort enum (EVH, CFG, TIM, SSC, OPC), cast to byte where RegisterReceiveListener and iMessage.Port need it. The node supervision bound becomes NSVNodeRange.NSV_NODE_USER_LAST. I could add local consts in each file instead, but that would repeat the literals and leave the values free to drift apart. An enum for ports also keeps the receiver's CFG check tied to the port we register.

The main risk is a value mismatch. The new names must resolve to exactly "WINUDP", 16, 3, 8, 14, 17, 20, 21 and 240, and I still need to check their definitions. FirstUDPIFNumber and EthernetIFNumber have to be byte-typed, or they need a cast. The comparison must stay <= so PNA 240 is still forwarded. A test should pin down the listener registration set, the Config-ID-on-CFG ignore path, the PNA boundary at 240 and 241, and the interface name and number passed for both the multicast and tunnel branches.